The COM interop interfaces in clInetSuiteX6 declare their TypeLibType as a raw number (0x1040 or 4160, sometimes cast to short). Readers cannot tell that these mean dual and dispatchable without working out the bits. The declarations should state these flags by name, in one consistent form, with no change in behaviour.

Today IclSoapMessageHeader carries TypeLibType(0x1040), and its summary explains in parentheses that 0x1040 is FDual | FDispatchable. Other interfaces spell the same value four other ways: as 4160, as (short)4160, as (short)0x1040, and as a short cast around the enum expression. 0x1040 equals 4160, which is FDual (0x40) plus FDispatchable (0x1000). So every form already means the same thing. The only trouble is that the meaning sits in a comment or has to be decoded. The attribute has a constructor that takes TypeLibTypeFlags, so I can write FDual | FDispatchable directly and drop both the numeric literal and the short cast.

The emitted metadata value stays 0x1040, so vtable layout and DispIds are untouched. That matters because the summary warns that slot order drives dispatch. Once the attribute names the flags itself, I drop the parenthetical in the comment as redundant but keep the vtable warning. Every interface in the namespace with a numeric TypeLibType needs the same edit. A reflection test could assert that each interface's TypeLibTypeAttribute.Value equals FDual | FDispatchable.